Card instances check their level against bounds written as bare numbers in two places: the constructor and the validity check. They should both follow the shared card level limits. Then a change to the allowed range applies everywhere at once, and the two checks cannot drift apart.

Right now the `CardInstance` constructor throws `ArgumentException("level")` when the level is below 1 or above 6. Its comment says 6 matches `Card.MaxLevel`. `IsValid` checks `Level >= 1` and `Level <= Card.MaxLevel`. So the upper bound is duplicated as a literal in the constructor, and the lower bound is a literal in both places. If `Card.MaxLevel` ever changes, the constructor silently disagrees with `IsValid`. It could then reject a level that `IsValid` accepts, or create an instance that then reports itself invalid.

I considered checking against the card's own level count. The comment makes clear the range is global, not per card, and the constructor only has a unid, so it has no card data to look up. Instead I'll use `Card.MinLevel` next to `Card.MaxLevel` in both checks. `MinLevel` probably has to be added to `Card` as 1 if it isn't there yet. The bounds stay inclusive, so if that value and `MaxLevel` keep their current meaning, behaviour is unchanged.

A test should pin down four things:
- Levels equal to `MinLevel` and `MaxLevel` construct without error.
- `MinLevel - 1` throws.
- `MaxLevel + 1` throws.
- Every constructed instance with a positive unid reports `IsValid` as true.